Opening the crew dispensation detail from the crew list crashes with a null reference when no vessel is selected in the user vessel lookup and it is not a core certificate check. The screen should open anyway, with the vessel name and vessel id left empty. Users should not hit an exception just because no vessel is picked.

When `CrewDispensationDetail` is built, `VesselName` and `VesselIdInternal` come from `UserVesselLookup.SelectedItem.Entity` whenever `IsCoreCertificateCheck` is false. If the lookup has nothing selected, or the lookup or its entity is null, that chain throws before navigation to `CrewWorkingListViewModel` starts. The other fields, such as `ServiceId`, sign-on and sign-off, already fall back to null in some cases. So a missing vessel should also just mean a null value.

I'll use null-conditional access along the whole chain. That gives null for both vessel fields in the no-selection case, matching what the ternary already gives in the core-certificate case. An early return or an error message would block the user for no reason. `VesselIdInternal` is declared nullable, since the ternary already assigns it null in the core-certificate branch. I still need to check that the detail view handles a null vessel while `ServiceId` is set. A test should select no vessel with `IsCoreCertificateCheck` false and assert there is no exception and both fields are null.